Several test comments in this file begin with bare labels such as "J16:", "J17:", "J18:" and "J20:". They point to some outside numbering that a reader of the tests cannot look up, so they are noise. The comments should just describe the behaviour each test checks. The tests themselves should stay as they are.

Each test here has a short comment above its [Fact] that says what the test pins down. Examples are NicknameChangeChecksNameAndPrice, ChooseATitle, CopyAndShareMyInvitationCode and ChangeMyAvatar. Four of these comments start with a label like "J16:" or "J18:". Nothing in the file explains these labels. Someone reading the test later gets no help from them, and they may even suggest there is a document to look for. The rest of each comment already explains the behaviour well: price versus diamonds and empty names for the nickname, "none" and both pages for titles, clipboard and sharing for the invitation code, and a picker failure or failed upload for the avatar.

So I'll drop only the label from each comment and capitalise the first word, so it still reads as a sentence. I could add a key that explains the labels instead, but that keeps the outside reference alive for no gain. The wording and the test bodies stay the same, so there is nothing new for a test to check. The suite should behave exactly as before. The same kind of label probably appears in other test files. I should search for that pattern across the project and clean it up the same way, so the comments stay consistent.